The enum readers in the DriftwoodIsland serializer store the integer they read in a variable called fieldNumber, or fieldNumber2 in the ShopItem reader. That integer is the enum's wire value, not a protobuf field number. One reader even has a comment apologising for the misleading name. The string writers use a redundant `(object)tmp != null` cast, and the int[] writers recast arrays that are already typed. Please clean this up so the code says what it means. Wire format and behaviour must stay exactly the same, including the exception for unknown enum values.

Each enum Read method reads the enum's integer from the stream with source.ReadInt32() and stores it in fieldNumber. It switches on that value to map each number to a member, and sends anything unmatched to source.ThrowEnumException. This applies to AssignmentState, AssignmentType, ShopItemType and BuildCategory. The ShopItem reader has an inline copy of the ShopItemType mapping that uses fieldNumber2. In the rest of a protobuf serializer, "field number" means the tag in a field header. Here the same word means the payload value, which confuses anyone reading the code. The AssignmentState reader admits this in a two-line comment. A comment that excuses a bad name is a sign the name itself should change.

I'll rename the variable to wireValue in every enum reader. The rename is purely local to each method, so the switch arms and the ThrowEnumException call keep the same value and the same order. With the name fixed, the apologetic comment has no purpose and can go. The comment explaining that out-of-range values such as 3 throw is still accurate and stays. In the ShopItem case, the old suffix "2" was probably there to avoid a clash. I still need to check the enclosing scope for that. If no other wireValue is declared in an enclosing scope, the case block can use the plain name. C# would reject a shadowing local at compile time, so the compiler will catch it if I'm wrong. I'm keeping each reader's own switch rather than routing them all through one shared helper. The inline ShopItemType switch in ShopItem's reader duplicates the standalone reader, and calling that reader would be tidier. But that would change the call structure, and I want this to be a pure readability change.

The writers have two other oddities. The string branches for Dependency, Id, Tag, BoardState, Data and GroupId test `(object)tmp != null`. tmp is already declared as string, so a plain null comparison means the same thing. The cast only protects against an overloaded operator, and string's equality operator compares by value, so it treats null correctly anyway. The int[] loops for Goals, CurrentPiece and StoragePiece cast `(int[])tmp` when tmp is already an int[]. Dropping both casts changes nothing at runtime. The existing comments that null writes nothing while an empty string still writes a zero-length field stay true, because the check is still a null check and not an emptiness check.

The KeyValuePair readers and writers in the other partial file get the same treatment. Their Read methods assign to result and then return it, and they can return the new pair directly. Their list-valued Write methods copy obj.Value into an enumerable local before looping, and they can iterate obj.Value directly. Both partial classes belong to DriftwoodIslandSerializer, so I'll make the edits together and keep the style consistent.

Edge cases to respect: unknown enum values must still throw and must not yield an undefined enum member. The exception must still report the offending integer, now passed as wireValue. Default results stay `default` when no known case matches. Field header numbers and wire types don't change, so field 30 still writes its two-byte key.

Tests should round-trip every member of each enum through the serializer, and assert that reading an out-of-range value such as 3 for AssignmentState throws. They should also compare the serialized bytes of a ShopItem with null, empty and non-empty Dependency against output captured before the cleanup. A level object with populated Goals, CurrentPiece, StoragePiece and GroupId needs the same byte-for-byte check.